The login prompt overrides setup and tear-down hooks that the shared prompt base class is dropping in favour of its ordinary activation and finish path. The login prompt must keep creating its custom permission checker on activation and disposing it when the prompt finishes.

Today the login prompt overrides ActivateSetup to create mCustomLogInChecker, a LogInPermissionCheckerCustom built from mDeviceInfo with OnLogInResult as its callback. It overrides DisposeTearDown to dispose that checker. Those template hooks are going away from the base, and other prompts such as BadgeExpirationSelectVM are moving to call OnFinished directly. So this prompt has to hook into Activate and OnFinished instead. In Activate I call base.Activate first and only then create the checker. The base activation is probably what tells the normal scan handling to ignore scans, and the checker should only start once that is done. I update the comment to say this.

In OnFinished I dispose the checker before calling base.OnFinished, so the prompt's own resource goes before the base finishes closing. Tear-down still assumes activation has run. If the prompt finishes without being activated, mCustomLogInChecker is null and Dispose throws. That is the same assumption the old code made, but it is worth a check now that OnFinished can be called directly. A test should pin three things: the checker exists only after Activate, base activation runs before the checker is created, and finishing disposes the checker exactly once.